In the admin password change screen, a new password is accepted as soon as the two entry boxes match, even when it breaks the password rules. Matching passwords should count as valid only when they meet the rules, unless restrictions are bypassed. The password that gets accepted should also be captured for saving.

Right now both confirmation branches, the one for the first password box and the one for the second, clear txtSystemMessage and set _validPassword to true whenever the two entries agree. Nothing checks the content of the password, so a match alone enables the save. The class already has _bypassPasswordRestrictions and CheckPasswordCriteria, and I'll reuse them rather than write a new check. In both branches I'll set _validPassword to the bypass flag OR'd with CheckPasswordCriteria on pbNewPassword1.Password. Since the entries match, checking either box gives the same result. When the result is valid, I'll store the value in _newPassword so the save path uses the confirmed text.

I still need to look at a few things. Does CheckPasswordCriteria set txtSystemMessage itself on failure? If not, the user sees a blank message while the password is rejected. I also need to confirm that whatever reads _newPassword doesn't set it elsewhere. Tests should cover these cases: matching but non-compliant entries stay invalid, the same entries become valid with the bypass on, and compliant matching entries are valid and populate _newPassword. The result should be the same whichever box is edited last.